The SOP despatch view model no longer builds against the current models. The ask-input message type and the keyboard types it used now live elsewhere, and the old namespaces are gone. The box-count prompt and the pallet-pass path also cannot see what the despatch flow already knows: whether all picked stock is being despatched, which traceable kits are involved, and, for pallet passes, the current box count. Both should build and receive that context from their callers.

Today this file imports Obbezo.WM.Interfaces and Obbezo.WM.Models.Messages and builds a MessagingServiceAskInput with InputType.IntegerKeyboard for the "Enter number of boxes" prompt. The ask-input type now sits under Obbezo.WM.Models.Classes.Messaging. I'll use a using-alias so only that class is pulled in and no other name in the namespace can clash with names here, as the WorksOrders and Stock view models are doing. The input-kind values now come from a Keyboard type, so IntegerKeyboard becomes Keyboard.Numeric. That loses the integer-only hint, so the completion handler probably still needs to reject non-integer box counts; that needs checking. The two imports look unused once the type moves, but I'll confirm nothing else in the file still needs them.

PromptForBoxesProceed takes no parameters and HandlePassPalletPick only has the dimension-prompt flag, yet the box-entry step they lead to probably needs more context. I'll pass it in as parameters rather than reading it from view-model state, so each call states what it despatches. PromptForBoxesProceed gains despatchAllPicked and the TraceableKits list. HandlePassPalletPick gains those plus boxCount, since its comment says it reuses the existing box count. Every caller has to change, and I need to check what each passes when there are no kits: null or an empty list. A test should pin down that a pallet pass uses the box count it is given, with no prompt, and that both paths pass the flag and kits through unchanged.